The genre search criterion no longer builds against the updated shared SynoVex.Utility view-model library: the genre picker it opens has changed its constructor and moved types into a new namespace. It needs to compile again, with the picker behaving as before.

Today OpenGenrePicker builds a GenrePickerViewModel from eight positional arguments, ending with parameter.Ids and true. It then runs ExecuteDialog with the "GenrePicker" view in an "ExtendibleDialogWindow" titled "Choix de genre". It replaces the current ids only when the dialog returns true. The shared library now expects one more trailing constructor argument. Something this file uses, probably the dialog helpers or the picker base types, now lives in SynoVex.Utility.ViewModels. The sibling criterion files need the same using directive. Their picker calls need matching updates too: renamed named arguments on the Thema, Qualificatif and Clil pickers, and a new argument for PublicPickerViewModel.

I pass null for the new argument rather than inventing a value. That probably keeps the picker's previous default behaviour, but I still need to check what the parameter means and confirm null is accepted. The existing arguments keep their values. A test should pin down that cancelling keeps the prior ids and that confirming replaces them.